The user create and update services accept any uploaded file as a profile image or signature and save it under wwwroot/Images with whatever extension the client's filename carries, so an upload like "page.html" is stored as-is. Every create and update path should refuse uploads that are not images with an ArgumentException. In one update path the signature upload also saves the profile image instead of the signature. Updating a user that does not exist should fail clearly.

In this update method the extension of the saved file comes straight from Path.GetExtension on the client's FileName. Anything the client names the file is what ends up under wwwroot/Images. The second block, the one meant for the signature, is a copy-paste mistake. It checks user.profile_Image, names the file from profile_Image and copies profile_Image into filePath1. So a signature sent on its own is ignored, and the profile image gets written twice. The lookup into existingUser also goes ahead with no null check, so a wrong user_id or roles pair probably fails later in a less clear way.

I will route every upload through one shared extension helper, GetImageExtension, which rejects non-images with ArgumentException. The same replacement goes into the sibling services: the mobile update, Add_ServiceFleet, Insert_User_Creation, CreatedriverAsync and the other update paths. Then every path follows the same rule, and I don't end up with a scattered set of inline checks. Because the helper takes the IFormFile itself, it can look at more than the filename if needed. I will point the signature block at profile_signature and add a KeyNotFoundException("User not found") when existingUser is null, matching the other services.

The test should pin down that an upload named page.html throws ArgumentException on each create and update path. It should cover the image slot alone with the signature null, and the reverse, so the signature branch is exercised on its own. It is also worth checking that a valid signature-only update stores a file built from profile_signature.